When the POI, the start or the route toggle changes quickly, several route calculations are in flight at once. Whichever finishes last wins, so the map can show a route for an earlier selection. Only the most recent request should decide the displayed route.

Right now CalcRouteAsync checks that SelectedPOI, SelectedStart and RouteDisplayed are set. It then awaits LocRouteAPI.CalcAsync and calls SetRouteAsync with the result, or with null if anything throws. Nothing ties a reply to the call that asked for it. If the user picks a second POI before the first reply returns, the slower reply can overwrite the newer route. A late failure can also clear a good route. The same race appears in the departures code, where a stale reply is dropped by comparing the captured POI with Data.SelectedPOI.

Comparing the POI is not enough here, because the route also depends on the start and the toggle. So I keep a counter on the instance. Each call takes the next number. The success path and the catch path only call SetRouteAsync if that number is still current. The early null path always runs, because it is the latest call by definition. A test should fire two calculations whose API replies resolve in reverse order and check that only the newer result is applied. It should also check that a stale exception does not clear the route.